The MachineKey purpose string used to protect the MFA user-info token is a literal "User ID" typed separately where the token is protected and where it is unprotected. If one copy drifts, tokens stop round-tripping. The purpose should be defined once and shared by both sides.

When MFA succeeds, the event handler serializes the user-info token to JSON and passes it to MachineKey.Protect with the purpose "User ID". It then Base64-encodes the result. The status code that reads the token calls MachineKey.Unprotect with the same literal. Unprotect only works if the purposes match exactly, so a typo or an edit to one side would break decoding at runtime. Nothing in the build would flag it. I'll put the purpose in one place, a ProtectionPurposes class with a UserId member in the Business.Settings namespace, and point both call sites at it.

Its value must stay "User ID". Changing it would make any token protected earlier fail to unprotect. Both files need the Settings using directive. I should also search the project for other Protect or Unprotect calls that use the literal. A test should protect a token through the event path and decode it through the status path to confirm the round trip still works.